The ExcelNative activities (moving, listing, hiding and removing worksheets, reading the active sheet or active cell) are hard to read and maintain. Every access to the execution arguments or to the binder's connection settings is wrapped in a chain of redundant casts through object to a base type. These add noise to each `ExecuteStep`, hide the simple flow of opening the client, acting and closing it, and make each new or changed activity harder to review. Each activity should read as plain code and behave exactly as before.

In this move-worksheet activity, `ExecuteStep` reads `SessionName` and `Binder` by casting `args` to `RuntimeEventArgs` through `object`. It also casts the `MoveWorksheetNativeBinder` through `object` to `ExcelNativeSessionBinder` each time it checks `ResourceTypeConnection` or calls `GetExcelBaseClient` and `CloseExcelClientBase`. The same pattern shows up in the exception filter that closes the workbook and rethrows when the connection is `Base`. These casts are presumably upcasts: `ExecuteArgs` probably derives from `RuntimeEventArgs`, and the concrete binder from `ExcelNativeSessionBinder`. If so, they do nothing at runtime. The detour through `object` only defeats the compiler's help, and I should confirm the hierarchy before dropping them.

If the inheritance holds, the fix is to use the members directly. That means `args.SessionName`, `args.Binder`, `moveWorksheetNative.ResourceTypeConnection`, and passing the binder straight to the helpers. I considered adding a shared helper in the base activity to fetch and cast the binder. Each activity still needs its own concrete binder type, though, and the one downcast of `args.Binder` stays. Plain member access is the smallest change and keeps every file recognisable. If a type turned out not to derive as expected, the compiler would reject the direct access. That makes the cleanup self-checking.

The same edit has to go into the sibling activities that share the pattern: list, get active worksheet, hide/unhide, get active cell and remove worksheet, and probably other ExcelNative activities too. Behaviour must not change. The `Base` branch still opens a base client, a failed move on a `Base` connection still closes the workbook and rethrows, and progress still ends at 90. Existing tests for these activities should pass unchanged, and a test that a failed move on a `Base` connection closes the workbook would pin down the exception filter.